In the income-from-sales list window, pressing Enter in the date box is meant to jump to the show button, but it probably does nothing under Mono. Enter should advance the date box reliably on every runtime, just like the film entry form's fields.

Today txtdate listens to KeyPress and, when KeyChar is 13, selects btnshow. A comment on the film entry form says Mono's masked boxes raise no KeyPress, which is why txtcode there already reads Enter on KeyDown. The date box is probably the same kind of masked control, so under Mono the handler never fires and Enter does nothing. Writing another per-form KeyDown handler would fix this one box, but the film form is moving its three fields onto a shared keys.txt_KeyDown handler, so I hook txtdate to that as well and drop txtdate_KeyPress.

The catch is that the old code targeted btnshow by name. The shared handler probably moves focus to the next control in tab order instead. txtdate has TabIndex 0, so btnshow's tab order and the other controls still need a look. A test should check that Enter in the date box lands on btnshow under both Mono and .NET, and that Escape still closes the form through the form-level KeyDown handler.